The job cost transaction lines register their pricing and defaulting rules through a priority form that passes a CascadePriority level ahead of the property. We want these registrations moved to the framework's ordinary rule overload, which takes the property first and then a plain integer priority. The cascade must still run the same way: product defaults fill in first, then the line is priced, and cost category handling runs last. A change to account, location, unit of measure or quantity must still reprice the line. The GL line's account rule needs the same treatment.

Today the product line's shared rule setup calls ValidationRules.AddRule with a handler, a CascadePriority value (Level1, Level2 or Level3) and then the property. UpdateProductRelatedProperties and UpdateProductLocation hang off _AccountProperty at Level1. UpdateProductCost hangs off account, location, unit of measure and quantity at Level2. CostCategoryChanged hangs off location, account and unit of measure at Level3. ValidateLocation and ValidateUnitOfMeasure sit at Level1. The comment above these calls describes the intended order, and that order is what must survive. The GL line registers UpdateGLRelatedProperties on _AccountProperty at Level1 in the same way.

I want every one of these calls on the ordinary overload that takes the handler, the PropertyInfo and an integer priority. That keeps us on the framework's own ordering and off the CascadePriority argument form. Level1 becomes 1, Level2 becomes 2 and Level3 becomes 3. Lower numbers should run first, which matches the comment. I could add a conversion from the enum to an integer at each call. Writing the literal numbers is simpler, and with the comment sitting right above them the meaning stays clear. Whether CascadePriority is still used anywhere else probably needs a separate check before anyone thinks of removing it.

Several rules are registered without any priority, such as ValueRequired, ValidateAccount and CommonRules.ValidJobProduct. They probably fall to the framework's default priority, which would put them ahead of the numbered rules. I also need to check how the framework handles a failed rule at a lower number. If an error there stops the higher-numbered rules from running, an invalid product on the job line would skip repricing. I need to confirm that this matches what happened before. The handlers themselves stay the same, and so does the set of properties each one is attached to.

Tests should pin down the ordering. Changing the account on a job product line should fill the product defaults, then set the cost, then update the cost category. Changing location, unit of measure or quantity alone should reprice the line. On the GL line, changing the account should still fill the GL-related properties.